GetId returns a long, but any string Id above the int range, such as "3000000000", comes back as 0, as if parsing had failed. Ids that fit in a long should be returned as their real value, so large document ids stop looking like missing ones.

The extension method GetId on ESModel parses esModel.Id with int.TryParse into an int local and returns it widened to long. Because of that, anything past int's limits fails to parse and falls through to the 0 return, even though the signature promises a long. The doc comment admits this and uses "3000000000" as the example. The fix is to parse as long from the start and let the existing success branch return it unchanged. I won't add checked range logic or a different sentinel. Zero still means either "0" or a failed parse, and that ambiguity is out of scope.

Edge cases: values beyond long's range still behave like before, meaning failure gives 0. The summary comment needs rewording so "3000000000" becomes the success example. Callers that assumed ids fit in int probably need a look. Tests should pin "123" → 123, "3000000000" → 3000000000, and "abc" and null → 0.